Two small UI bugs. While BIOS requests run, the progress bar shows the wrong fraction because it is divided by an unrelated count, so it can jump past full or stall. Also, opening the ROM info panel leaves its list scrolled to the bottom when it should start at the top.

In the command-processing loop, each BIOS request calls UpdateProgressBar with cmdIndex divided by removeIDS.Count. removeIDS has nothing to do with the commands being walked, so the ratio is meaningless. It can exceed 1, or divide by zero when nothing is being removed. I want the denominator tied to the commands list. I use commands.Count minus targets.Count, which is probably the number of BIOS-type entries, since the loop seems to run targets and BIOS commands together. That part is an inference, and I still need to check how commands is built from targets. I also need a look at whether cmdIndex counts from the start of all commands, because then the fraction could still go above 1. And if commands.Count equals targets.Count, this branch should not be reached at all.

The second bug is in how the ROM info panel sets its ScrollRect. Its verticalNormalizedPosition uses 1 for the top and 0 for the bottom. Setting it to 0 contradicts the "Scroll to top" comment, so I set it to 1. To test, run a batch with BIOS requests and check the bar ends between 0 and 1, then open the ROM info panel with a long list and confirm it starts at the top.